When printing the shipment (sevkiyat) label fails, for example because the database cannot be reached, the main form currently swallows the error silently and the user gets no feedback. The user should instead see an informative message explaining why the label could not be printed.

Right now the shipment label routine in the main form wraps its work in a bare catch. On failure it closes sqlConn, closes sqlConn2 if it is not null, and then does nothing else. The user clicks print, nothing comes out, and there is no hint why. The cleanup itself is fine. What is missing is any report of the exception. I will catch Exception as ex and show a MessageBox starting with "BILGI : " followed by ex.Message. It uses the "NORVELIA" caption, OKCancel buttons and the Asterisk icon, which probably matches the other informational messages in the app. Rethrowing is the other option, but it would likely surface as an unhandled crash on a WinForms event path, so an informational dialog is the gentler fix.

For the test, I point frmGiris.connString at an unreachable database, create frmAna, and clear the recorded messages. Then I invoke EtiketYazDevexSevkiyat through the Ekran helper and assert that some message starts with "BILGI : ". I check only the prefix, because the exception text varies with the environment.